Pages appended with AppendFile can have no /Resources of their own and inherit them through the page tree. When both an intermediate Pages node and the root node carry /Resources, the appended page must end up with the nearest node's resources, even when that node refers to them indirectly. Picking the farther node's set would silently swap fonts, for example Courier for Times-Roman. I want a test that locks this behaviour in.

Resource inheritance is easy to get subtly wrong. A lookup that starts at the root, or that only accepts a direct dictionary, would still find a /Font /F1 entry. The output would look plausible but use the wrong font. I don't yet know whether the current append path walks up from the page's own /Parent and stops at the first /Resources it meets. I also need to confirm that it dereferences an indirect /Resources reference before using it. I still need to look at that code. If it already behaves correctly, the test protects it. If not, the test exposes the gap.

I'll build a minimal PDF by hand in the test. The root Pages node (2) holds an inline Times-Roman F1. An intermediate Pages node (3) points to object 6 by reference, and object 6 holds a Courier F1. The leaf page (4) has no /Resources at all. Both fonts share the name F1, so only the choice of node decides the outcome. Making the nearer node's resources indirect also covers the dereference case. After appending into a fresh PdfFixedDocument and saving with the existing Save helper, I'll check that the output contains "/BaseFont /Courier" and does not contain "Times-Roman" anywhere. Checking for absence matters because it also catches the farther node's resources being copied along or merged in.